The ghost scrub preview builds its copies of recorded pieces and its template rigs through shared builders whose options have been reworked to say what they actually control. Its calls still use the old option names and no longer build. The ghost should keep looking and behaving as before: pieces appear without fuss, the dynamic copies keep their recorded look, and rigs can still animate.

Today GhostScrub builds its static pieces with LoopPieces.BuildStructure(..., snapped: true), rebuilds each live dynamic piece with LoopPieces.Copy(q, pos, rot, snapped: true), and builds each segment's rig with TemplateRig.Build(seg.Tpl, allowMove: true). These builders are being reworked elsewhere, and their bool options get new meanings and names: BuildStructure takes quiet, Copy takes keepVisual, and TemplateRig.Build takes active. LoopInstance already moves to quiet: true for its reveal groups and quiet: false for its main structure. Since every call here passes its option by name, each one has to name the new option, or it won't compile.

I keep named arguments rather than passing bare booleans, because a positional true says nothing to a reader. The harder part is picking the value, not the name. I think the ghost wants the quiet build, since its pieces should stand there without the normal placement side effects. I think it wants keepVisual for its copies so they keep their recorded state and snow before MakeGhostLike runs. And it wants active rigs, because a scrubbed ghost has to move. All three guesses still need checking against the new builder bodies. A test should check that scrubbing a recording builds ghost pieces that look like the recording and produce no placement effects, and that the rigs animate.